Some bosses have no phase-change sequence of their own for jumping from stance 1 straight to stance 3 or for dropping from stance 3 back to stance 2. This affects Nemesis, Wing, Law and Avenger. The Law pawn controller also asks for transition names that don't follow the "XToY" naming used everywhere else. Each of these transitions should have its own identifier, so the right sequence plays whichever way a boss moves between stances.

PhaseChangeSequenceId groups each boss's transitions into blocks. Wise1To1 starts at 20, Maze1To1 at 40 and Bernard1 at 100, and the entries in between count up implicitly. The comment in the first block says values 15 to 19 are free, so I can append the four new Nemesis and Wing entries there. That fills 15 to 18 and leaves only 19, and the comment has to say so. The Law entries go after Law3To3 and Avenger3To2 goes after Avenger2To3. I still need to confirm that neither block then reaches its next fixed base, 40 or 100. I append at the end of each block rather than placing entries in logical order, because reordering would shift existing values, and those are probably stored or mapped to assets somewhere.

In NPCLawPawnController the stance switch currently returns Law2From1, Law2From3, Law3From2 and Law3From1. Those should become Law1To2, Law3To2, Law2To3 and Law1To3. The Nemesis, Wing and Avenger controllers probably need the same mapping, and any sequence data keyed by these ids needs a look too. A test should check that the existing enum values keep their numbers and that no two entries share a value. It should also check that each previous/new stance pair for Law returns the expected id.